The grid field class no longer builds. It still refers to the data-table and data-row helper classes under their old names, and those helpers are now being renamed across the project. The file should use the helpers' current names so the solution compiles again. Behaviour must not change: loading a grid field's table and reverse-sorting it by its date column should work exactly as it does now. Other files are being brought onto the renamed helpers at the same time, and this one must not be left behind.

This class uses NORMETODataTable and NORMETODataRow in several places. The myTable_lastSortType field is typed as NORMETODataTable.SortType. The text setter calls NORMETODataTable.NotNullOrEmpty before its date-column handling for CLGridField. The date-parsing loop calls the fully qualified normeto.opti.utilities.NORMETODataRow.getStringValueForColumn. The final reverse sort calls normeto.opti.utilities.NORMETODataTable.sort with SortType.SORT_REVERSE. The utility classes are being renamed to EvvoNixTable and EvvoNixRow, in the same sweep that moves CNIList to ValneVo and CNIObject to NORMETOObject elsewhere. Every one of these references therefore has to move.

I could leave the call sites alone and add a using alias or a thin forwarding class under the old name. That would leave two names for one helper, and the other files in this sweep reference the new names directly. So I update each reference in place, including the fully qualified ones.

The subtle part is the field type. sort takes lastSortType by ref, so the field's declared type must be exactly the nested SortType of the renamed table class. Changing only the call would fail to compile. Probably other subclasses or files also declare the same field type or pass SortType values; those still need a look.

The logic itself stays the same. That covers the string-equality early return, the "Date"/"date" column checks, skipping empty values, and parsing with dateTimeStrFormatArr. A test should show the project compiles. It should also show that a CLGridField whose table has a Date column still comes out sorted in reverse by the parsed date column, with empty date strings skipped as before.